Inserting a picture into the evidence text box leaves the chosen image file locked for as long as the program runs, so users cannot edit, move or delete it afterwards. The picture should still be inserted as it is now, without holding the file.

Right now, when the user confirms openFileDialog1, the handler loads the image with Image.FromFile, puts it on the clipboard with Clipboard.SetImage, and pastes it into txtEvidencias. The Image object is never disposed. Image.FromFile keeps the source file open for the object's whole lifetime, so the file stays locked until the garbage collector finalizes it, which may be never in a long session. That is the cause of the lock.

The fix is to wrap the loaded image in a using block covering both SetImage and Paste, so it is disposed right after the paste. I keep the paste inside the block because I am not sure whether the clipboard still depends on the live object. I expect Clipboard.SetImage hands over its own copy, so disposing the image afterwards should not empty the clipboard, but this is worth confirming. Focus and return stay as they are. A test should pick an image, insert it, then check that the file can be renamed or deleted and that the picture still appears in the box.